When the game writes a static field on an Android Java class, nothing goes to the engine log, while method calls do. Tests have to peek into a stored field table instead. Static field writes should be logged in the same "Android: class.field = value" style so checks are uniform. The planet-rotation test should also stop relying on an angle helper.

Right now the Facebook test checks the post message by reading `AndroidJavaClass.StaticFields` with the full dotted key for `FB_POST_MSG`. Every other assertion in that test reads `Engine.Log` for lines like "Android: com.ratrodstudio.androidplugin.RRAndroidPluginActivity.PostToFacebook()". So field writes are the odd one out. The Android stub's static setter probably needs to append "Android: <class>.<field> = \"<value>\"" to the engine log, quoting strings the same way method arguments are quoted. Whether the `StaticFields` table stays for reads still needs a look. If I keep it, the test should no longer depend on it. The test should pin the exact log text, including the escaped quotes around "Tellatix Studio, Inc. Facebook Plugin Test.".

The rotation test currently asserts `Quaternion.Angle(before, planet.rotation) > 5`. That depends on an `Angle` implementation in the math stubs, and the need for it here is unclear. What the test really cares about is that the planet turned after "wait 1". Asserting `before` and `planet.rotation` differ is weaker, because any tiny change passes. It does still rest on quaternion equality working as expected, which I should confirm in the stub.